The loop that copies the history recordset into the report's "rpt_historia" table is packed onto one line, with a LINQ cast and filter over the ADODB fields. It is hard to read, step through or change. It should be plain, readable code that fills the same rows.

Right now, after carga_logo, one line with colons does the whole copy. For each record it creates a row from reportviewerds.Tables("rpt_historia"). It casts rs.Fields to ADODB.Field and keeps only the fields whose names the row's table has as columns. It assigns those values, adds the row and moves to the next record. The dt variable is declared only afterwards, so the loop reaches the table through fila.Table. I can't set a breakpoint on one step, and the Cast/Where over a COM collection adds nothing a plain For Each with an If can't do.

So I declare dt first and write the loop over several lines. It iterates rs.Fields directly and assigns a value only when dt.Columns.Contains(campo.Name). The behaviour should stay the same. Fields with no matching column are skipped, values, including nulls, go in as before, and an empty recordset leaves the table empty for DataReport's row-count check. A test should fill a recordset that has an extra column and check that the row count and the copied values match, and that the extra column is ignored.